On a fresh install, if the asset bundle manifest download fails, the init screen gives the player no way out. It never offers the retry button, so the app is stuck. The player should see Retry, and tapping it should fetch the manifest again and continue to the landing screen.

Today InitScreenViewMediator shows the retry button only when the server bundle download completes with failures. A tap always dispatches RetryAssetBundleDownloadSignal. A manifest failure on a fresh install never reaches that path, so nothing appears. I'll inject ManifestDownloadErrorSignal and RetryManifestDownloadSignal, listen for the error in OnRegister and remove the listener in OnRemove. On error I show the button and remember that the manifest is what failed. OnRetryTapped then clears the flag, sends the manifest retry once and skips the bundle retry. I'm keeping one button with a flag rather than adding a second button. That fits the existing view. Whatever handles RetryManifestDownloadSignal and raises the error signal still needs checking, along with their bindings.

The test copies the streaming-assets server into the data folder and moves the Android ManifestVersion aside. It points BRAVONOR_BUNDLE_SERVER_ROOT at the copy and waits for RetryButton. It then restores the file and taps. The test should pin down that the download completes and the LandingScreen appears.